Two test fixtures each define their own private copies of the same fake views: an adjustments view, a depth-editor toolbar and a picture view. The copies have already drifted apart. In one fixture, the fake picture view's revert-to-original does nothing. In the other, it forwards the call to its renderer. Every new interface member has to be added in several places, and tests can quietly depend on different fake behaviour. I want one shared definition of each fake, used by both fixtures, that behaves the same way everywhere.

There is a shared file in the Alsarel.Tests namespace that already collects public fake views, such as NotificationsView and SavePresetView built on DialogView. Meanwhile, two fixture classes each nest their own private AdjustmentsView, DepthEditorToolbar and PictureView. The members are nearly identical, so this is plain duplication. The one real difference is PictureView.RevertToOriginal: one fixture's copy is an empty body, and the other calls _renderer.RevertToOriginal() on its NitroRenderer.

The natural home for these fakes is the shared file, next to the other public view fakes, as top-level public classes. I could keep them nested in one fixture and make them internal, but then the other fixture would reach into a sibling's type. That is worse than a neutral shared location. Base classes like DialogView do not fit here, because these fakes implement IAdjustmentsView, IDepthEditorToolbarViewModel and IPictureView directly, so they stay as plain classes. The shared file needs two more usings. NG.Player is probably needed for NGStereoMode and the renderer types, and Alsarel.UI probably for types like IHistogramCollection or IViewParameters. I still need to confirm which namespace each one lives in.

To reconcile the two PictureView versions, I take the one that forwards RevertToOriginal to the renderer. It mirrors how LoadPicture already forwards to _renderer, so the fake's renderer state stays consistent with what the view model asks for. The cost is that the fixture whose copy was a no-op now sees the renderer actually revert. Its tests probably don't assert that the renderer stays untouched after a revert, but I should check that before relying on it. The fixtures also need to stop declaring their nested copies. Otherwise the nested private classes would shadow the shared ones and the duplication would survive.

After the move, both fixtures should compile against the single shared definitions and their existing tests should still pass. The part worth pinning down is the revert path in the fixture that used the empty body. A test that loads a picture, triggers revert through the picture view model and checks the renderer's state would show the unified fake behaves as intended. The DepthEditorToolbar's SetContext storing into MyContext is unchanged, so tests that inspect MyContext should keep working as before.